When Java code calls a wrapper's primitive accessor, such as x.intValue() on an Integer or d.intValue() on a Double, the converter does not turn it into a C# form. The C# output calls a method that does not exist on int or double, so it fails to compile. These calls should become plain casts to the target primitive, so that converted numeric code builds and keeps Java's meaning.

The conversion tables already map Java members to C# templates through AddMembers, where $0 stands for the receiver and $1 onward for the arguments. String's matches, replaceAll and replaceFirst are handled this way, and so are Random and StringBuilder. The boxed numeric types Integer, Long, Double, Float, Short and Byte have no entries for intValue, longValue, doubleValue, floatValue, shortValue or byteValue, so those calls reach the output unchanged. In C# the boxed types become the matching primitives, so the honest translation is a cast such as ((int)$0). Java truncates a double to int, and a C# cast does too. byteValue has to cast to sbyte, because Java's byte is signed.

Every wrapper offers all six accessors, so I will loop over the six wrapper names and register the same six templates on each, instead of writing thirty-six entries by hand. The extra parentheses around the cast keep it correct when it sits inside a larger expression. Whether a Double receiver is actually typed as java.lang.Double when members are resolved probably needs a check. A test should cover x.intValue() + d.intValue() with x an Integer and d a Double, and expect ((int)x) + ((int)d).